Every place that fills the category report tables, and the date-range table, unboxes each ArrayList value to a concrete type and then boxes it again just to assign it to a DataRow cell. The cast adds nothing and ties the row code to the exact boxed type in the list. The rows should take the stored values directly and let each column's declared type apply, while the tables' contents stay exactly the same.

In each of the four loops that build the category tables, the code reads amountArrayList[i], casts it with (double), and stores the result in dr["Sum"]. The DataRow indexer takes an object, so the value is unboxed and immediately boxed again. The column's own DataType already governs what the cell holds, so the explicit cast only adds a point where an InvalidCastException can be thrown if the element is not exactly a boxed double. I am removing the cast on the Sum assignment in all four places. The same change goes into the date-range table's DDate, Income and Expense assignments, so the row-filling code treats cells the same way throughout.

I am not reworking the Percentage line. It still casts to double to do the arithmetic, and it still checks total_i or total_e against zero and writes 0 when the total is zero, so those results do not move. One consequence is that when the total is nonzero, the arithmetic still needs each element to be a double. This change does not make the loops accept other numeric types, and I should not describe it as doing so. A test should fill the lists with known doubles and check two things. Each Sum cell should equal its list entry, and each percentage should match the values computed before the change, for example 300 of 1200 gives 25, including the case where the total is zero.